The vector overloads of TransformToCoordSys and TransformFromCoordSys on CoordinateSystem treat a vector like a point, so the system's origin offset gets added to directions and displacements. A vector has no position, so moving a coordinate system's origin should not change transformed vectors. Only the rotation should apply.

Right now both extension methods build a Point3D from the vector's components, run it through the point transform and convert the result back with ToVector3D. Because the point transform applies the full placement, the origin translation leaks into the result. With an axis-aligned system at (1, 2, 3), a vector of (1, 1, 1) comes back different from (1, 1, 1), and the existing test even asserts that. I want to keep going through the existing point transforms instead of pulling out the rotation part of the system myself. The plan is to transform the vector-as-point and also transform ZeroPoint, then subtract the two points to get a Vector3D. The translation cancels and the rotation stays, and the same pattern works in both directions.

The test has to change its meaning. With an identity-axis system offset to (1, 2, 3), (1, 1, 1) should come back unchanged both ways. To check the rotation, I'll use a system whose x axis is YAxis and whose y axis is XAxis.Negate(), with the same offset. Its vector result should equal what the matching system at the origin gives for the same point, and it should differ from the input.